The receipt-copy screen has two problems. After a query, "没有发现记录!" appears only when the table is completely empty. If every header is already copied and hidden by the filter, the grid is blank but nothing is said. Copying can also write the wrong receipt's lines. This happens when the current header row was reached without clicking it, for example with the arrow keys. The copy must always use the lines of the receipt that is current when it runs.

Today the query sets dsRkd's DefaultView.RowFilter to fexistflag='F' unless chkYzr is ticked. The empty check that follows, though, reads dsRkd.Tables[0].Rows.Count, which counts the whole table. So a result made up only of already-copied headers shows an empty grid and no message. The check has to count what the user sees, which is the DefaultView, and the comment above it should say so. With the box ticked the filter is " 1=1 ", so both counts agree there.

In the copy handler, str1 comes from dgRkdj.CurrentRow. The loop that inserts lines, however, walks dgvrkmx.Rows, and that grid is filtered to whatever receipt last set dsRkmx's filter, probably a cell-click handler. Keyboard navigation changes CurrentRow without touching that filter. The duplicate check and the header data then belong to one receipt while the lines belong to another. I could also hook SelectionChanged or CurrentCellChanged. That would help the display, but the copy would still depend on every event having fired. Setting dsRkmx.Tables[0].DefaultView.RowFilter to frkdjh equal to str1 right after str1 is read ties the lines to the receipt being copied, whatever way the row was reached. I will also update the loop comment. A test should query, click RK003 and check that dgvrkmx shows P200. It should then move the current row with the arrow keys and no cell click, copy, and check that the copied lines match the new current receipt.